The error tracker view keeps only the first view model it is given as its data context. If the data context is later switched to a different view model, the view's commands still act on the old one. Commands should always target the current view model.

Today ErrorTrackerView_DataContextChanged sets m_errorTrackerViewModel only while the field is still null. The first data context is kept and every later change is ignored. That is the cause: when the host swaps in a new ErrorTrackerViewModel, anything in the view that goes through m_errorTrackerViewModel, probably the command handlers, keeps working against the stale instance. The fix is to store the new value whenever it differs from the one already held. I compare with ReferenceEquals instead of dropping the check altogether. That keeps the guard's shape, skips reassigning the same instance, and avoids relying on any Equals override the view model may have.

Edge cases: the cast still throws if the new context is not an ErrorTrackerViewModel. If the context is cleared, e.NewValue is null, so the field now becomes null too. Code that uses the field afterwards may need a null check, and that still needs a look. A test should set two different view models in a row and confirm that a command invoked afterwards reaches the second one.